In the main window, a project's linkage-map data files can only be opened and looked at. There is no way to run the grouping, ordering, rippling or output steps on an open file, and no way to draw the linkage map or the SMA, IMADD and ICIMADD figures. Result files written into the project cannot be read alongside the file they came from. Opening a file of that kind should give it a working view where the analyses can be run. Results should be registered in the project and be viewable, and the figures should be offered only once they exist.

Right now the main form has only Project, File and Help menus. When a data file opens, it gets its own display only if it is an SNPFile, which shows a read-only DataGridView. Clicking a file node that is not a data file reads the file and puts its text into the main panel through ShowText. If the file is missing, the panel shows empty text. Nothing in the form drives a computation. Nothing listens to anything the file's view might report, and nothing records results in the project. That is the gap: the analyses exist in the file classes, but the window never reaches them.

For PLM files I want to host the existing PLMControlFile in the panel and keep a reference to it as the open control. The control raises EventOut without a null check, so I have to attach the handler before calling Setdata. Otherwise the first message would throw. I then add a Run menu with Grouping, Ordering, Rippling and Output entries. Each entry passes the current parameter class to the control and calls RunningData with the matching keyword. I also add a Figure menu with a Linkage Map entry and one entry per method. Each entry builds a FormPlotLinkageMap from the file's chromosomes and, for the methods, from the Figures2D data. I copy the loop variable into a local before the delegate captures it, so each item keeps its own method name.

The handler dispatches on outEventType. Type 1 appends a message and disables Run while a job is running. Type 2 marks the project changed. Type 3 registers the written result through project_add_results and refreshes the menus. Type 4 hands back the parameters. Type 5 means a result file is about to be overwritten, so I close every open result window first. For that I keep a list of those windows, and each one removes itself from the list when it closes. The control's state also has to be kept. I call SaveState when the project is saved and when the file closes, then CloseFile, and only after that the existing Fortran shutdown.

The code already offers ShowText in the main panel as the obvious place to show a result file. But the panel now holds the control. Putting text there would tear down the very view that produced the result, and the user could no longer run anything without reopening the file. So a result opens in its own form owned by the main window. Also, a missing file now opens nothing, instead of blanking the panel with empty text.

RefreshMenus has to grow too. Run is enabled only while a control is open. Figure is enabled only with an open file, and each item follows its flag in the Figures class. The items are reached by index, so the order I add them in must match the flags. When no file is open, I use a fresh Figures object. The figure delegates dereference openFile, so they rely on the menu being disabled when no file is open. Editing parameters also calls RefreshMenus, because the parameters can change which figures are available. Registering results depends on the project's add_file cutting a path that Path.Combine joins with '/' under Mono. That needs the separator normalised to backslashes so the result list stays consistent, and project_add_results probably goes through that path.

Tests should pin down that a result written under Mono lands in the project list with backslashes. They should also check that the figure items' enabled state follows the Figures flags after a refresh, and that a type 5 event leaves no result windows open. The kernel moves the process's current folder, and Mono's drawing is not safe across threads, so the test assembly has to run its tests one at a time.